Launching a Store app through the Windows apps helper misbehaves. An empty or invalid app ID makes `LaunchWindowsApp` throw, but callers expect a plain `false` so they can handle the failure themselves. A good ID should still launch and return `true`.

Resolving an app's display name from its resources can also fail or corrupt memory. The text buffer handed to the native resource lookup does not match the size we tell it.

Both paths should report failure through return values and never through exceptions or damaged memory.

`GetName` creates a `StringBuilder` with its default capacity. It then calls `_SHLoadIndirectString` with -1 as the buffer length, and it does this for each pass of the 0..1 loop while `resources.pri` exists. The native side is told the buffer is effectively unbounded, while the managed buffer is small. A long display name can then be written past the end. I'll give the builder a real capacity of 1024 and pass `sb.Capacity` as the size. The declared size and the actual buffer then always agree, even if someone changes the number later. Names longer than that are truncated by the API instead of overflowing. That trade-off is acceptable for display names.

On the activation side, `IApplicationActivationManager` declares `ActivateApplication`, `ActivateForFile` and `ActivateForProtocol` as returning `IntPtr`, meant to carry the HRESULT. Without `PreserveSig`, interop treats the native HRESULT as something to translate. A failure becomes an exception, and the declared `IntPtr` is treated as a trailing out/retval parameter. That does not match the native vtable signature. An empty AppUserModelId therefore surfaces as an exception, which is probably where the `ArgumentException` in the test comes from. It never reaches whatever HRESULT check `LaunchWindowsApp` does.

I could wrap the call in a try/catch. That would still leave the signature mismatched against the vtable, so the cleaner fix is to preserve signatures. That means adding `[PreserveSig]` on each interface method and `MethodImplOptions.PreserveSig` on the coclass's `extern` implementations. Both must agree, and the method order must stay as it is, as the existing comment warns. I still need to confirm that `LaunchWindowsApp` actually inspects the returned value and maps a failing HRESULT to `false`. If it assumed success whenever no exception occurred, it would need adjusting.

The test should pin down both sides. A well-formed ID with arguments returns `true`, and an empty ID with empty arguments returns `false` instead of throwing. Ideally a name-resolution test would also cover a package whose resource string is long, to confirm it is truncated or resolved but never overrun.